Singleton access across the game code is spelled out in full everywhere, as in SingletonBehaviour<GameResources>.Instance or SingletonBehaviour<Match>.HasInstance. This repeats the base class on every call, buries the real call in long expressions, and makes the match flow, power-up and loot code harder to read and review. Every singleton should be reachable through its own class name, as in GameResources.Instance, Match.Instance and MatchUI.HasInstance. Nothing the game does should change: the same instances, the same calls, in the same order.

Today the match coroutine and its helpers reach every manager through the generic base. Execute fades with SingletonBehaviour<ScreenTransitions>.Instance and shows first-play messages through SingletonBehaviour<UIManager>.Instance. It resets quests through SingletonBehaviour<Quests>.Instance and credits coins through SingletonBehaviour<Match>.Instance.matchStats, even though that code is inside Match itself. The pause setter, the per-frame loot cleanup and CollectLootStageStart all call SingletonBehaviour<GameResources>.Instance.GarbageCollect(). PlayerAlive pushes and removes the cancel action on SingletonBehaviour<InputManager>.Instance. DeinitMatchUI checks SingletonBehaviour<MatchUI>.HasInstance before destroying the UI object.

These managers all derive from SingletonBehaviour<T>, with Match declared as SingletonBehaviour<Match>. Because of that, a static Instance or HasInstance on the base is already reachable through the derived type name. C# resolves Match.Instance to the inherited static member of SingletonBehaviour<Match>. The shorter form is therefore the same member with less noise. It is not a new accessor, and I don't need to add a forwarding property to each class. That matters because such a property would hide the base member and add a second place to keep in sync. It is worth confirming in the base class that Instance and HasInstance are public static and not something odd, such as instance members reached through a static lookup.

One case needs care. Inheriting only gives the right instance when each type's generic argument is itself. If some class derived from SingletonBehaviour<OtherType>, then ThatClass.Instance would return OtherType's instance, or fail to compile where the types differ. Every class I rewrite must satisfy this: GameResources, ScreenTransitions, UIManager, Quests, ComboTexts, GameManager, InputManager, MatchUI, AudioManager and Match. A quick check of each declaration settles it. If a class gets its Instance from an intermediate base class in the hierarchy, the short name could bind differently, so I'll look for intermediate bases too. MetaGame and ConfigData already use the short form here, which suggests the pattern is established.

Evaluation order and null behaviour must not move. DeinitMatchUI still tests HasInstance before touching Instance. In Loot.OnDestroy the guard stays on AudioManager.HasInstance and still short-circuits after alreadyCollected. QuestBase keeps its Match.HasInstance && Match.Instance.IsTutorial order, so quest checks outside a match still skip the Instance access. Inside Match, using Match.Instance rather than a bare matchStats keeps the line identical in meaning. I won't also simplify it to this, because the point is a mechanical rename with no behavioural edits.

The same rewrite runs through PowerUpFactory, PlayerPowerUpsController, Loot, QuestBase and StageManager, plus other files. A project-wide search for "SingletonBehaviour<" outside class declarations should come back empty afterwards. Otherwise the codebase ends up with two spellings again. Generic code that takes a type parameter T and really needs SingletonBehaviour<T>.Instance has to keep that form, since no concrete class name exists there. Any such call site is left alone.

There is no new logic to test, so compilation carries most of the weight: a wrong generic argument or a missing base would fail the build. Beyond that, a play-through should behave exactly as before. That covers the tutorial path ending in the main menu, a normal match ending with the coin credit, the new-best-wave popup and the quests screen. It also covers pausing, which triggers a garbage collection, and quitting while the match UI exists. An edit-mode test that Match.Instance and SingletonBehaviour<Match>.Instance are reference-equal, and likewise for HasInstance before and after the object exists, would pin the equivalence down directly.